When the level editor saves a wave, an enemy in the last subwave can come back with a count4Subwave of 0 instead of its real value. Every saved enemy should carry its subwave count so edited waves load and play as designed.

When it saves a wave, the editor writes the subwave attribute for each enemy. It writes count4Subwave, with the value index + 1, only when childList[i].index is less than childList.Length. An enemy whose index is not below that length, probably the one in the last subwave, gets no count4Subwave attribute at all. It then loads back as 0. In the saved 9003 wave, RoboCube sits in subwave 2 and reads "RoboCube 2 0", while Popgirl in subwave 1 correctly reads 2. I see nothing the guard protects, since index + 1 is always defined. So I will drop the condition and always write the attribute rather than adjust the bound.

The editor test should then expect "RoboCube 2 3" next to "Popgirl 1 2" after Save and GenerateWave(9003, 1, false). The movement path checks for that enemy stay as they are. I still need to check whether other waves, such as boss waves, relied on count4Subwave being absent or 0.